The list box's control-added and lost-focus handlers are not reliably hooked to the underlying control's own events. In particular, child controls created during component initialization are missed by the control-added handling. Both should fire from the real framework events from construction onward.

The constructor runs InitializeComponent and zListBoxConstructor, then subscribes zListBox_LostFocus and zListBox_ControlAdded through LostFocus and ControlAdded using the custom delegate types LostFocusEvent and ControlAddedEvent. Because ControlAdded is wired only after InitializeComponent, any child that InitializeComponent adds, probably obj and panel3, never reaches zListBox_ControlAdded. The custom delegate types also suggest these names may resolve to the class's own events rather than the inherited Control events. That would mean neither handler is driven by real focus or child-add notifications.

I will subscribe through base.ControlAdded with a ControlEventHandler before InitializeComponent, and through base.LostFocus with a plain EventHandler. Addressing base explicitly avoids any same-named member on this class. The handlers' signatures still need a look, to confirm they match EventHandler and ControlEventHandler. The doc comment should say InitializeComponent must precede the obj lines, not that it runs first. A test should check that the controls added in InitializeComponent pass through zListBox_ControlAdded, and that moving focus away invokes zListBox_LostFocus.